Stopping can hang forever when the MyHD hard link stays locked by another process, because deleting it is retried without any limit. A persistent lock should instead make the stop fail after a few seconds, so the caller gets an error rather than a frozen operation.

DeleteHardLink loops while the delete has not succeeded. Each IOException is caught, a debug message is logged and the thread sleeps 75 ms before it tries again. There is no exit other than a successful delete, so a handle that never goes away keeps the stop path spinning indefinitely. The existing comment already says so.

I'll add a counter for failed attempts and rethrow the IOException on the 40th failure. That comes to roughly 39 sleeps of 75 ms, about 3 seconds, and the caller gets the real error and stack trace. Rethrowing with a bare throw seems better than returning quietly, because a silent return would leave the link behind with no trace. It also beats a time-based deadline, since a count is easier to reason about and to test. The comment has to describe the new bound. Callers probably need a look to check that they handle an exception from here. A test should hold the file open so deleting fails every time, then assert that an IOException comes out after the bounded retries. A second test should release the lock partway through and confirm the delete still succeeds.